The view-factory interfaces in BRASATRA.Focus.GUI.Interfaces carry meaningless names (hxxt, hxxz, hxya), and so do the array-properties view interface (hxwo) and its delay setter (kqqr). These are hard to find and understand in implementers, tests and casts. They should get descriptive names that say what each one creates or does.

Today the three factory interfaces each expose one creator method: CreateSelectSystemDefinitionView, CreateChangeSystemView and CreateArrayPropertiesView. The type names, though, say nothing. CreateArrayPropertiesView returns hxwo, which is the properties panel of a loudspeaker array implemented by sidc, and its kqqr method shows the delay with no decimals. I'll name each factory after what it creates: ISelectSystemDefinitionViewFactory, IChangeSystemViewFactory and IArrayPropertiesViewFactory. hxwo becomes IArrayPropertiesView, and kqqr becomes SetDelay, to match siblings like SetBoxes and SetModelName. Member signatures otherwise stay as they are, so this is purely a rename and changes no behaviour.

Every reference has to follow. That means the exported factory classes in s4fgwi, including SummaryViewFactory's return type, plus sidc's base list and its explicit SetupType implementation. The test casts to the view interface also change. Callers of kqqr elsewhere probably exist and still need a look. The existing test around SetupType keeps covering the renamed cast, and a compile-clean build is the main check.